The save routine in GameController, and the MyStuff shop screen that reads the same product data, use member names with a stray trailing "a". They read `ida`, `pricea` and `namea` where the product's plain `id`, `price` and `name` are wanted. These code paths should use the product's actual id, price and name. Saved selections (character, horse, hat, mask) and shop purchases, price checks and event logs would then work from consistent fields. Save tags and file layout must stay unchanged so LoadData keeps reading existing saves.

Right now the save method writes each selected item's `ida` under the tags SelectedChar, SelectedHorse and SelectedHat. When a mask is selected it also writes SelectedMask's `ida`. MyStuff compares prefab names against `SelectedChar.ida`, `SelectedHat.ida`, `SelectedMask.ida` and `SelectedHorse.ida` to find which item is equipped. Buy checks `product.pricea`, and BuyNow logs `product.namea`. The product type is being moved to plain `id`, `price` and `name` members. So every reader of the old suffixed names has to be renamed, or the project stops compiling. The stray "a" suffix is unclear in meaning and only adds confusion.

I rename the member accesses in place and nothing else. The tag names stay the same: coins, SelectedChar, SelectedHorse, SelectedHat, TryToLogFacebook, SelectedMask, productsOwned and adsPurchased2. The file name, encryption flag and password in the ES2 paths also stay the same. The comment above the save block says LoadData must use identical tag names. Keeping them means existing saves still load. The mask write stays guarded by the null check, so its tag can still be missing on load. The mask lookup in MyStuff still leaves index at 0 when no mask is equipped. I'm not adding an alias property that keeps the old names working. That would leave two names for one value. A clean rename lets the compiler point at every remaining use.

Other files also refer to these members and still need a look, probably LoadData, the UserInfo buy logic and the product definitions. I also need to confirm that `id` holds the same string `ida` did. The equipped-item match depends on prefab names equalling the product id. A test should save a selection and reload it, checking the same character, horse, hat and mask come back. It should also check that buying with enough coins uses the real price and equips the item.